When two constraint endpoints collide, the push-apart and friction damping are distributed backwards: the point that ought to move less moves more. Collisions also throw a null reference when the body has no owning construct. Contact resolution should split correction by the correct weights and handle contacts that have no construct.

In the contact loop, each movable endpoint is shifted along cp.normal by the clamped separation and has its velocity damped by collisionFriction, scaled by its own fraction: p1 by p1Frac and p2 by p2Frac. For a mass-weighted split, each fraction is probably the share of the pair that its point represents. That share should set how much the other point yields, so the heavier side moves less. The current code inverts this. I will swap the factors, so p1 uses p2Frac and p2 uses p1Frac, for both position and friction. I will keep the immovable checks and the separation clamps as they are. How p1Frac and p2Frac are computed above this block still needs a look, to be sure the swap is the right fix and not a change to their definition.

The other fault is that a penetration deeper than 0.2 or a dangling end sets construct.constraint.removed without checking construct, so a body with no construct crashes. Guarding with construct != null keeps the removal when a construct exists and skips it otherwise. Tests should check that unequal masses give the lighter point the larger correction and that a construct-less contact resolves without error.